The document serializers and document classes in BRARINIA.ZENRELIA.Data disagree on which document type they report. They return eDocumentType.G3, G3Document, G3_STD, EBL218, eblf, Default and others. Every G3 serializer and document should report the same G3 document type, so that callers comparing DocumentType get consistent answers.

Today this serializer's DocumentType getter returns eDocumentType.G3. Most of its siblings return something different: G3Document, G3_STD, EBL218, eblf, Default, and even a fully qualified Constants.Document.eDocumentType.V2_0 from the V3_0 serializer, which carries a comment admitting the mismatch. Code that checks _DocumentType, such as the supervised-voltage-output signal period branch in DocumentG3, probably cannot rely on one stable value. The fix is to have every G3 serializer return the single member eDocumentType.SystemG3. I prefer that to leaving the per-version values scattered about or mapping them afterwards. I also drop the stale using directives in this file, since nothing here seems to need them anymore. I still need to check that this compiles without them.

Related files also need edits. They must agree on WebserverUnit.UnitType.Gateway5088, the Common.Tools.Tools.LaunchProcess path and IOMatrixBoard.eBoardType.Generic. Every comparison against the old enum members has to be updated to SystemG3. A test should assert that each IDocumentSerializer and DocumentG3 reports eDocumentType.SystemG3.